Writing a file through SOLNOTECFile.WriteAtomic fails when a file with that name already exists in the folder, so existing files cannot be rewritten. Overwriting should work, replacing the contents in a single step and leaving no stray ".tmp" file behind.

WriteAtomic currently builds the target path from folder and name and writes the text to path plus ".tmp". It then calls File.Move(temporary, path). That overload of Move does not overwrite, so if the target already exists the call throws. The temporary file is also probably left on disk. First-time writes work. Any rewrite of an existing name fails.

I'll branch on File.Exists(path). When the target exists I use File.Replace(temporary, path, null), which swaps the new contents in and consumes the temporary without keeping a backup. Otherwise I keep the plain Move. I'm choosing Replace over delete-then-move because delete-then-move opens a window where the file is missing. There is a small race if the file appears between the Exists check and the Move; I'm accepting that. The test writes a flag file, calls WriteAtomic on the same name with new text, and asserts three things. The content must equal "rewritten". The ".tmp" file must be gone. The later listing must be unaffected.